Several UI tests repeat the same long SQL query to read the journal table (zurnal) and compare it against expected rows. This duplication is noisy and error-prone. The test base should give one shared way to read the journal, so each assertion stays short and consistent.

In VymazTest, as in DanovyTest and ZmenaVlastnikaTest, journal checks call Riadky with the full "select tmst,ccode,rodcis,typ,druh,tabulka,hodnota7,hodnota8,hodnota9 from zurnal" query inline. Some "journal is empty" checks use "select * from zurnal" instead. If the column list ever changes, every copy has to be edited by hand. I'll add a protected static property Zurnal on the Okno base class that returns Riadky with that exact column list. A property reads better than a helper method here, since it takes no arguments and sits naturally inside Assert.Equal and Assert.Empty.

In VymazTest, the delete test's assertion compares the same expected single row to Zurnal, so its behaviour stays unchanged. Switching the empty checks in the other tests from "select *" to the fixed column list doesn't matter, because an empty result is empty either way. No new test is needed. The existing assertions must still pass with the same expected strings, which shows the property returns the same rows the inline query did.